Requesting a CAE range from DGI currently writes a pending row into CAES with NULL in the authorization number and in the due-date column. Those columns probably don't accept NULL, or other code reading the pending rows breaks on them, so the request fails or leaves a row the rest of the system can't handle. Pending requests should instead be stored with a zero authorization number and with the request date as the due date, so the signer can pick them up as before.

SolicitarCAES goes through each (tipo, cantidad) pair. For each one it checks whether a CAES row with state CAE_SOLICITADO already exists for this company and type. If none exists, it inserts a placeholder row with an empty serie, CAEDNro 0, CAEHNro set to the requested amount, CAEFA set to DateTime.Now, and NULL in both CAENA and CAEFVD. The NULLs are the problem. These columns likely represent non-nullable fields, or whatever loads CAES rows reads them as plain values. Either way, a pending request shows up as an insert error or a null-handling failure further on.

I could make every reader NULL-tolerant. That means touching code elsewhere and changing the column schema. The smaller fix is to store sentinel values that already fit the row: 0 for CAENA, which matches how CAEDNro and the flags already use 0 for "not yet", and today's date for CAEFVD. For the date I use DateTime.Today, not Now, because a due date has no time part. CAEFA keeps the full timestamp of the request. This adds one positional parameter between CAEFA and CAEEstado, so the argument order has to match the placeholder order: IDEmpresaFE, ruc, tipo.Item1, tipo.Item2, DateTime.Now, DateTime.Today, CAE_SOLICITADO. The summary comment should now say that CAEFA and CAEFVD both hold the request date and should no longer say the due date is absent.

One edge case: with CAEFVD set to today, code that checks for expiring or expired CAEs might flag pending rows. It probably filters on CAEEstado, but I still need to check that. A test should insert a request and confirm the row has CAENA 0, CAEFVD equal to today's date, CAEFA with a timestamp, and state CAE_SOLICITADO. It should also confirm that a second request for the same type inserts nothing and reports that one is already pending.